When the same local variable name is declared in more than one procedure, a Set assignment in one procedure changes the inferred DataType of a same-named variable in a different procedure. Type inference from Set should apply only to the variable visible in the current procedure, falling back to a module-level one, so hovers and completions show correct types.

The Set-assignment handler in the parser finds its target with Symbols.Find, matching only on name (case-insensitive) and on SymbolType being Variable or Parameter. Find returns the first match in the list, so when Sub B and Sub C both declare "Dim d As Object", "Set d = New Collection" in C probably updates B's d, because B's d comes first. The lookup ignores scope completely. I restrict the first search to symbols whose Scope equals currentScope, which is the procedure's own locals and parameters. If that finds nothing, a second search takes the symbol with Scope "Module". That keeps module-level inference working, such as late being typed from its assignment inside Sub A. I keep it as two ordered searches instead of one combined predicate so that a local always shadows a module variable of the same name.

In the parser test, I add Subs B and C, each declaring d As Object, with only C assigning a Collection. The test asserts that the two d symbols, in declaration order, have DataTypes Object and Collection. The existing alias, late and ws assertions must still pass.